In GetWeaponATKPar, the per-level attack increment for a weapon is held in a local named just `f`. Readers have to reverse-engineer the arithmetic-series formula to see what it is. The variable should have a descriptive name so the weapon attack calculation reads clearly, and the result must stay exactly the same.

GetWeaponATKPar reads the weapon number from "WeponNum" and the weapon level from "WeapnLevel" plus playerDataIndex. It computes the step as Mathf.Max(5, 5 + (weponNum - 1) * 5) and adds ItemData.WeaponDatas[weponNum, 2] to an arithmetic-series sum. That sum starts at WeaponDatas[weponNum, 3] and rises by the step for weaponLevel terms. The single-letter `f` hides that the value is the per-level increase. Nearby code is getting the same treatment, with generic `num` and `tempObj` locals being renamed to say what they hold. So I rename `f` to `addPar`, which matches the `par` naming in this method and the `addNum` parameter of the series helper in GlobalParam.

I keep this to a pure rename. The formula, the float division by 2, and the Max floor of 5 all stay as they are. I am not routing the calculation through GlobalParam's series helper, because that helper forces level 1 to zero and divides by 2f. Using it would change the numbers. The local is the only thing referencing the name, so nothing else needs to change. A test should confirm that the returned value is identical for a few weapon numbers and levels, including weponNum 0, where the Max clamps the step to 5.